The yearly per-month, per-operator order-line statistics are counting customer orders that are still early in their lifecycle. The figures are meant to show only orders that have reached an advanced stage, so today's totals come out inflated and disagree with what users expect. Both monthly reports, the plain one and the one joined with customer data, need to count only orders at the later statuses.

The updater holds SQL stored-procedure definitions as concatenated strings. Two of them aggregate lgncmdclient lines by MOIS and OPERATEUR. Each selects lines where selection=1 and year(datecmd) matches @annee, optionally filtered by site, and excludes rows with a non-null idtypereq. Both currently keep orders with c.idstatut>=3. That threshold lets in every order whose status code is 3 or above, which apparently includes intermediate states that should not count. The fix is to raise the lower bound to 13 in both procedures, leaving the rest of each query alone.

I am keeping a simple lower-bound comparison, not a list of allowed statuses, because the existing code already treats status as ordered. That assumes every code from 13 upward really means "counted", so the status table still needs a look to confirm nothing above 13, such as a cancelled state, should be excluded. Both procedures have to change together, or the two reports will disagree. A test should check that an order at status 12 is left out, one at 13 is counted, and that both procedures give the same per-month, per-operator totals.